The boss-selection checks in IniciateBossBatlle.Update (and the similar chain in CheckForBossDeath.fadeOut) are hard to read. Each one compares a throwaway local set to true against a boss flag. I want these conditions written plainly so the boss logic is easy to follow, with no change in behaviour.

Right now, when the player's aim point is within 2 units of talkTrigger, Update plays both sounds. It then walks an if/else chain in which each check sets a local bool to true and compares it with boss1 through boss5. Comparing true with a bool flag gives the same result as testing the flag directly, so I can replace each comparison with a plain check of boss1, boss2 and so on. The branch structure stays exactly as it is. This cleans the code without touching behaviour: boss2 still prints "Got Here" and calls target2.Begin, and boss3 still calls target.Begin. The empty boss1, boss4 and boss5 branches stay empty. I'm not fixing the sounds playing for every flag, since the comment already records that.

CheckForBossDeath.fadeOut uses the same pattern, so it gets the same treatment for consistency, and it also keeps its branch order. I'll search other scripts for the same idiom. A test should confirm that each single boss flag still triggers the same Begin call and score update as before.